The friend-code test does too much. Besides checking that searching with an empty code shows no FriendPopup, it creates two extra players and runs the full invite round-trip, with waits of up to 20 seconds. A failure there hides which behaviour broke. The test should cover only the empty-code case and be named for it.

Right now AFriendIsFoundByCode does two separate jobs. It opens the friends menu, finds the FindFriendsView, blanks _findFriendField, taps SearchFriendButton and asserts that no FriendPopup is shown. Then it loops over the "alpha" and "bravo" players, invites each through FindAndInvite with a freshly created alias, and waits for social.Friends.sentRequests. It asserts the sorted display names and checks each player's pending request on SocialService. That second half needs two extra accounts, backend round-trips and game.Until waits, so it is slow and a likely source of flakes. When it fails, the name doesn't say what broke.

I'll keep only the empty-code half and rename the test AnEmptyFriendCodeIsNotLookedUp. The `others` players and the Social(game) handle then have no use, so they go too. The test should still show that an empty code, after half a second of frames, leaves no FriendPopup shown. Before I drop the invite-by-code assertions, I still need to check whether another test already covers them. If none does, that flow needs its own separate test.